If a list refresh from the SSRC service fails, for example because the service is down, that list never refreshes again for the rest of the session. A failed update should not block later ones, so the next connect picks up fresh data.

At present SsrcUpdate sets ssrcRequest, awaits Execute, hands the result to SsrcUpdateCompleted and only then clears ssrcRequest. The doc comment already admits the flaw. If Execute throws, or SsrcUpdateCompleted throws, the field stays non-null. Every later call then takes the "request pending" branch and does nothing. One network failure therefore leaves the list stale until the process restarts. The fix is to wrap the await and the completion call in a try with a finally that clears ssrcRequest. The exception still reaches the caller, which GlobalListsManager relies on to report the error. Catching and swallowing the exception instead would hide the failure, so I'm not doing that. Once it's fixed, the warning about a stuck request comes out of the doc comment.

The overlap guard keeps working as before, because the field is only cleared after the await has finished. Alongside this, the manager makes the skater refresh wait for the countries. That lets the test start from an empty cache instead of relying on seeded countries. The test should point at a stopped server and check that SkaterList's SsrcUpdate throws. It should then restore the URL and reconnect. Finally it should check that the skater list reloads and that an omitted skater is dropped, which proves the failed request left nothing behind.